The Facebook login flow saves and reads back the login id under the PlayerPrefs key "TelbetoLoginId". The rest of the client is expected to use "GluonLoginId" for this value. Because the keys differ, an id written by one login path is not found by the others. A player can then fall back to a device identifier or lose their login id across sessions. The Facebook flow should store and restore the login id under "GluonLoginId" so that it lines up with everything else that relies on that key.

Right now LoginFacebookFlow writes Telbeto.Instance.loginId to PlayerPrefs under "TelbetoLoginId" in three separate success paths. Each of those paths also sets "LastLoginType" to "Facebook" and "PlayerId" from playerInfo. Before the Facebook login attempt, the flow fills loginId in a fixed order: the value in memory, then the saved key, then the device identifier. If the result is still empty, it only logs and carries on. That lookup reads "TelbetoLoginId" too. So the flow agrees with itself, but it keeps its own copy of the id instead of the shared "GluonLoginId" slot. I still need to check which other login flows read or write that shared key.

The fix is to rename the key to "GluonLoginId" in all four places: the three writes and the one fallback read. If I changed only the writes or only the read, the flow would stop finding its own saved value. I'm leaving the device-identifier fallback and the empty-id logging unchanged. The explanatory comment that names the key needs the same update so it doesn't go stale. I could pull the string into a shared constant, but this change stays a plain rename.

One edge case is migration. Players who already have "TelbetoLoginId" on disk won't have it read any more, so the first launch after the update moves on to the next source in the fallback order. That old entry also stays on disk, because nothing clears it. I need to decide whether a one-time copy from the old key is worth adding.

A test should check two things. After each successful Facebook path, "GluonLoginId" holds loginId. With memory empty and only "GluonLoginId" set, the pre-login fallback restores that value.